The research and workshop setup in the Scenes builder fetches its labels (tank name, silver and gold prices for research, modules and camouflages) through a small private helper that only works for UILabel. This duplicates the general widget-lookup approach the rest of the Scenes code probably already uses, so the same job is done in two ways. That makes the code harder to read and to keep consistent. I want these label lookups to go through the shared, type-generic path and the one-off label helper gone, with every panel wired exactly as before.

Right now the research and workshop wiring assigns eight labels through MainLabel. These are research.lblTanksName, lblPriceSilver and lblPriceGold, and workshop.lblTanksName plus the silver and gold price labels for modules and camouflages. MainLabel is a one-line static method. It calls SceneTable.Create with the path and typeof(UILabel), then returns GetComponent<UILabel>() on the result. So each call registers the scene object as needing a UILabel and hands back that component. Nothing about it is specific to labels except the hard-coded type.

That hard-coding is the whole problem. Scenes is a partial class, and I believe it already has a generic Widget<T> helper in another part that does the same Create-then-GetComponent for any component type. I still need to confirm its exact signature. It should take a path, register typeof(T) with SceneTable.Create, and return the T component. If it does, MainLabel is a narrower copy of it. Keeping both invites drift: someone might change how widgets are created or registered in one place and forget the other. Calling Widget<UILabel>(path) at each site reads just as clearly and says the type at the call.

Another option would be to keep MainLabel and have it forward to Widget<UILabel>. That keeps the call sites short, but it leaves a wrapper that adds nothing, and the next person would wonder why labels get special treatment when other widgets don't. I'd rather delete MainLabel outright and change the eight call sites. The other helpers stay as they are. MainItem builds a prefab item with several parts, and MainBars wires a group of bars. Both do real extra work, so they are not duplicates.

The key edge case is behaviour. For the swap to be a pure refactor, Widget<T> must call SceneTable.Create with the same path and only typeof(T) as the required component. It also must not add or reorder anything, such as activating objects or attaching extra components. If it did, these eight labels would be set up differently from today, and the order of SceneTable registrations could matter. The other calls in this method stay untouched: the panel creates, the tree parent, workshop.panelCamouflages.SetActive(false), and the PrefabTable item creation. Since MainLabel is private and static, I'll search the whole partial class for any other callers before deleting it. If any are left, the build will fail.

For verification, a test or editor check should build the research and workshop scenes and assert three things. Each of the eight fields must be a non-null UILabel on the object at its given path. The objects must still be registered in SceneTable with UILabel as their component. The camouflage panel must still start inactive. A comparison of the generated scene structure before and after the refactor should show no difference at all.